The scene-script test for the decorative scripts barely checks anything. The ray check passes on a ray that starts level and never turns. The flag check also passes if the flag never starts swinging, or if it merely ends up off zero once. I want the test to prove that the ray is levelled while keeping its heading, and that the flag really swings during the run.

Right now the test compares Ray0's world eulerAngles.x to 0 exactly. That tells us nothing if Ray0 starts level, and it ignores the heading entirely. The scene builder is getting Ray0 a starting local rotation of (20, 30, 0). With that, I can assert that x comes back to 0 and y stays at 30, both with a 3-decimal tolerance, since the angles come out as floats. I expect the rott script to flatten the pitch and leave the yaw alone, but that still needs a look. The flag assertion is an OR with !Get<Rotta>("Flag").basla, so a flag that never starts passes. It also samples only once, after 120 frames.

I'd rather not just drop the basla escape and keep the single sample. A swinging flag can be near zero at any given frame. Instead I'll step one frame at a time for 120 frames and track the largest z deviation seen. Euler z wraps, so a small negative tilt shows up near 360. Taking the min of z and 360 − z handles that. I'll assert the swing is greater than 1 and put the value in the failure message.